When a run is started from the built scene, the game's prefab database has no floors. Room generation therefore has no room prefabs to place, and the pig has nowhere to go after Play. The start should come with real floor data, with short and long rooms for each floor type and obstacles, so that a run can carry the pig from room to room.

Right now GameScene.BuildConstants makes a GamePrefabDatabase and sets Floors to an empty List<FloorData>. RoomCtrl is going to build its rooms from the floor prefabs. It will take the stage and floor from the generation indexing, as NextRoom does, so an empty list leaves it with nothing to instantiate. The floor construction is sizeable: rooms, doors, steps, skins and obstacle colliders. I'll put it in a separate static GameSceneRooms.Floors rather than growing this file. GameScene keeps the wiring.

The room and obstacle prefabs have to live under the same inactive prefabs transform that BuildManager already receives. So BuildConstants gets that Transform as a parameter, and the call in the build sequence passes it along. Floors needs the prefabs parent because it adds components there through GameScene.Add and GameScene.Child. I still need to check that those helpers are accessible from the new class. A run test should start from Play and swipe through several rooms. It should assert that the secondary room becomes primary, that the pig lands on step 0, and that rooms and points count up.